The unit class carries small bits of redundant syntax. The HP ratio calculations cast both operands to float even though casting one is enough to get float division. The bullet end-point lines in two shot routines finish with a doubled semicolon. This is compiler and analyzer noise, not a behaviour bug, but it clutters warnings and reviews. The same cleanup is wanted in a couple of neighbouring scripts. The wanted outcome is tidier code that behaves exactly as before. The damage percentage, the HP gauge value and the bullet trajectories must all stay the same.

Right now Unit3D computes HP ratios as (float)HP / (float)MaxHP in four places. One is the damage-percentage property, which gives 0 at full HP and 1 at zero. The other three update hpSlider.value: in the per-frame update, after damage in the HP-change method, and in RecoverHP. In C#, dividing a float by an int already promotes the int, so the second cast does nothing. The two bullet-shot routines also build `end` with a trailing empty statement, a stray extra semicolon. Both patterns trip IDE and analyzer hints.

The fix I want is the smallest one: keep the cast on HP and drop it on MaxHP, and delete the extra semicolon. I could pull the ratio into a helper, since the same expression appears three times for the slider. But that is a refactor, not a cleanup, and I'd rather not change structure in a pass meant to be behaviour-neutral. Keeping the cast on the numerator matters. If I dropped both casts, HP / MaxHP would become integer division and the gauge would snap to 0 or 1. So the cast on HP has to stay.

On edge cases, nothing changes numerically. Float division by an int MaxHP produces the same value as with the explicit cast, including when MaxHP is 0, which would already give infinity or NaN before Clamp01. I'm not altering that. The empty statement has no semantics at all, so the trajectories are identical.

The same redundancy shows up elsewhere, so I'll tidy it together. In CameraAdjuster3D the aspect ratios double-cast the same way. In Ask, Instantiate on a GameObject prefab already returns GameObject, so that cast goes too, probably because the prefab field is typed as GameObject, which is worth confirming. A test only needs to pin that the HP gauge and damage ratio read the same at full, half and zero HP, with fractional results such as 0.5 preserved.